A chest reward row is currently tested alone in BagTests, on a hand-built row with made-up children, so it proves nothing about the real chest window. The chest window should be checked where a chest is actually opened: after a tower chest or a PvP chest reply, each reward row shows its icon, its name in the quality's colour and its count.

BagTests has AChestRewardRowShowsTheRewardsIconNameAndCount. It builds a GameObject with "Good", "LabelName" and "LabelNum" children and adds OpenTreasureChestsItem. It calls Init and SetData with a RewardList for item 501, then checks the count, the coloured name and the icon sprite. It also puts item 501 into the "item" table and removes it at the end. That only proves the row logic works on a skeleton I assembled myself. It does not show that the OpenTreasureChestsPanel, opened by a real reply, fills its Grid with one row per reward.

The tower chest test is the better place for these checks. Its reply now carries two rewards, and it seeds item 7 with quality 3. It checks that the Grid has two rows and that the first row has count "2", the coloured "axe" name and the icon at "Good/7/Sprite_Icon". The second row's count must be "4", and ButtonGoOn must be hidden. The PvP test covers the title and ButtonGoOn. With those in place the BagTests case is redundant, so I delete it along with its item-501 setup and cleanup. The stone matrix test that follows it stays as it is.